The maze generator in our Unity project is hard to read. Several methods keep leftovers that do nothing. There is a `pref` variable that only re-casts `wall` to itself. Results of `Instantiate` get stored in locals that are never used, with trailing `as GameObject` casts. One void method ends in a stray `return`. Some names are misleading, like `thesholdPos` (misspelled, and it isn't a threshold) and `Vector2`-based names such as `nextVector2`. I'd like this cleaned up so the file reads clearly, with no change to how floors, walls, goals, items or enemies are generated or placed.

Right now `generateBossFloor` and the regular maze build both declare a `GameObject pref`, set it to `wall as GameObject`, and then read `pref.transform.localScale` for spacing. They also pass `wall` itself to `Instantiate`. So `pref` is just another name for `wall`. Every scale lookup can read `wall.transform.localScale` directly and give the same numbers. In the regular loop the assignment sits inside the `Maze[x, z] == 1` branch, so it runs once per wall tile and does nothing each time.

Each spawn site also keeps the result: `var inst`, `var goalClone` (once with the goal, once with `DropItem`), and `var enemyClone`. None of these locals is read afterwards in what I'm touching. The `as GameObject` on the wall spawns exists only to type `inst`. I'll call `Instantiate` as a statement and drop the casts. The objects are still created under the same conditions, at the same positions, with `Quaternion.identity`. The calls themselves stay, so their side effects are unchanged.

For naming, `thesholdPos` in `GenerateGoal` and the item-drop method is misspelled and misleading. It is just a random index into `threePathMazes`. In `GenerateGoal` it comes from `Random.Range(Count/2, Count)`, and in the other method from `Random.Range(0, Count)`. Calling it `randomPos` matches the `randomX`/`randomZ` next to it. In the neighbour search, `nextVector2` and `Vector2ToCheck` name the type, not the meaning. Since the comments already talk about tiles and `centerTile` is the anchor, I'll use `nextTile` and `tileToCheck`. The parity test (`x % 2 == 1 || y % 2 == 1`), the `Maze[...] == 1` check and the `HasThreeWallsIntact` logic stay exactly as they are.

The trailing `return;` at the end of the void item-drop method is redundant and goes. I'll keep the early `return` when `threePathMazes.Count == 0`, because that guard matters: with an empty list, `Random.Range(0, 0)` would return 0 and indexing would throw.

I considered going further, for example caching `wall.transform.localScale` in a local (the regular maze already computes `wallSize`). I could also factor out the duplicated "pick a random entry from `threePathMazes`, spawn, remove" logic shared by the goal and drop-item paths. I'm holding off. Those would change structure rather than just remove noise. The `GenerateGoal` path also deliberately samples from the upper half of the list, so a shared helper would need a range parameter, and that belongs in a separate review. The comment block explaining the boss-floor offset still reads correctly with `wall` in place of `pref`, so I'll leave it.

No other file should need changes, since these are all locals and a private method parameter. Still, I should check whether anything in the scene or another script relies on the `Instantiate` return values, for example something expecting a clone reference. Nothing here passes them on, so probably not. For verification, a play-mode test with a fixed random seed would fit. It should check that the boss floor still produces walls only on the 8×8 border, offset by `2 × scale`. It should also check that the regular maze yields the same wall count and positions as before, and that the goal and drop items remove exactly one entry from `threePathMazes` each. It should also confirm that the drop path does nothing when the list is empty.